The trial unit of work already produces the text and values for a trial's audit log entry, but it is not recognised as a logging unit of work. Code that handles logging units generally cannot use it. It should be usable through that common logging contract, as the session and user units are meant to be.

Today TrialUnitOfWork derives from EntityFrameworkUnitOfWork and implements only ITrialUnitOfWork. Its Generate methods build the log text and values from the model passed in, and they never touch the database. Nothing in the type's declared contract says it can do this, so callers have to know the concrete class. I want to declare ILoggingUnitOfWork, from the SyviVia.Interfaces namespace, directly on the class. That needs a using for SyviVia.Interfaces. SessionUnitOfWork and UserUnitOfWork get the same treatment so all three line up.

I'm putting the interface on the class, not making ITrialUnitOfWork extend it. That keeps the trial-specific interface about trial data, and any other implementer of ITrialUnitOfWork is not forced to do logging. I still need to check that the existing Generate signatures match what ILoggingUnitOfWork requires, or the build will fail.

A test should resolve the trial unit and check that it is an ILoggingUnitOfWork. It should also show that its Generate methods return log text for a trial model without any database write.